When a practice battle is resumed, the cards in the player's hand come back without their costs on show, though a battle played from its start shows them. The resumed hand should show each card's cost at once, so the player can see what they can afford.

The rebuild of a resumed battle works as follows. BattlePlayer.Recovery runs a sequence of steps. First it turns on the hand cards' views, because the replayed draws played no effects. Then it calls RecoveryCardViews. Last it calls UpdateHandCardsPlayability(true). Nothing in that sequence sets the cost labels, so they probably keep whatever the views held before. In a battle played from its start, the cost shows because the draw effects update it. The fix is to add UpdateHandCardsCost(false, true) to the same sequential player, after the views are recovered and before playability is recomputed. That way the cost is in place when playability is shown. I could patch the labels inside RecoveryCardViews, but reusing the existing cost-update effect keeps the resumed hand consistent with a normal one.

The test starts a practice battle and clicks MulliganDecideButton. It steps until it is the player's turn and the effects have ended, then resumes. It then asserts that every hand card's NormalCostLabelTemp text equals its Cost.